The debtor export no longer builds against the current Norlania data-access library. The comparer used to skip clients with an empty number has been renamed. There are also stale namespace imports. The export should compile again and still leave out clients whose number is empty.

The debtor export reads its client list through a select command. It adds a where clause on ClientCrud's table name plus the invoiceData.Number database field, so that clients whose number equals the empty string are excluded. That clause uses DbFieldComparer.NotEqual, but the library now names the not-equal comparer NotEqualTo. This is probably part of the same rename sweep that turned Border.Bottom into Border.Below in the printing code. I switch to NotEqualTo so the meaning stays the same. I don't rework the filter into a null-or-empty check, because that would change which clients are exported. The imports Norlania.Library.Exceptions and Norlania.Library.Global appear unused, so I drop them. I should confirm nothing else in the file still needs them.

A test should create one client with an empty number and one with a real number. It should then check that only the second appears in the debtor export.